The single-boss guide panel can crash or show the wrong star-time thresholds. When a level's difficulty setting selects the second difficulty entry, the code reads that entry even if it is missing or has too few score/time awards. The star times from a previous boss can also carry over when the panel reopens. Star times should always come from the level's current, valid difficulty data.

Right now the star-time setup checks only `level.diff_lvl.ValueList[0]`: that `diff_lvl` is non-empty and that the first entry's `score_awd_tm` holds at least three items. Inside the block it then picks `index` from `slvl_diff`, 0 when it equals 1 and 1 otherwise, and reads three `tm` values from `ValueList[index]`. When `index` is 1, nothing confirms that a second entry exists or that its `score_awd_tm` has three elements, so a level with only one difficulty entry, or a sparse second entry, indexes out of range. The comment there even admits the second entry is unchecked. My fix is to compute `index` before the guard and check `diff_lvl.Count > index` and the selected entry's `score_awd_tm.Count >= 3`. That way the check and the read always concern the same entry. I'll reword the comment to match.

The other problem is state. `starTms` is only allocated when it is null, and it stays as it is when the guard fails, so reopening the panel can show the previous level's values. Resetting `starTms` to null at the top of `_setModeD` forces fresh allocation per open. Whatever renders stars probably needs a look to confirm it handles defaulted zeros. A test should cover `slvl_diff` other than 1 with a single difficulty entry (no exception), and a second entry with fewer than three awards.